The burn-in tests only cover redactions, and the pixel helper they rely on reads just the blue byte of a 24-bit DIB. Pictures and text are never checked, and nothing confirms that burnt-in marks follow the page when it is burnt in turned right. A blue-only reading also cannot tell red from black, or blue from white. I want coverage that burns a picture annotation and a text rectangle into a page, both upright and turned right, and checks the real colours that land where they should. A burn-in that drops, misplaces or miscolours annotations should fail a test.

Today `Pixel` locks the DIB, reads the width and height from the header, works out a four-byte-aligned stride and returns the single byte at `40 + stride * (height - 1 - y) + x * 3`. In a 24-bit bottom-up DIB that byte is blue. That is good enough for the redaction test, which only asks whether a spot went from non-zero to zero. It cannot check a red picture, though, because pure red has a blue byte of zero, the same as the black a redaction leaves. A blue text check would also miss anything wrong with red or green.

So I want `Pixel` to return the whole colour as 0xRRGGBB. I'll read the bytes at offsets +2, +1 and +0 from the pixel's start and shift them into one int, which lets tests compare against constants like 0xFF0000 and 0x0000FF. Another option is to keep the byte helper and add per-channel variants, but then each assertion needs three calls, so one packed value is simpler. The redaction test has to take the result as an int instead of a byte. Its `Assert.Equal(0, …)` checks then become stricter, since all three channels must be zero and not only blue. That is the meaning a black redaction should have anyway.

For the new scenario I'll write an 8×8 solid red PNG to a fresh temp path and add it as an `RR_PictureAnnotation` over a small rectangle near the top-left. I'll also add an `RR_RectangleAnnotation` that reads "PAID", with a white back and a bold blue Times New Roman font. I'll open a synthetic TIFF page and burn the annotations in twice with `AnnotationBurnInFlags.None`, once with `AnnotationRotation.None` and once with `AnnotationRotation.Right`. I'll wrap the DIBs in `using` blocks so they are released even when an assertion fails.

The test needs to pin down a few things. Upright, a pixel inside the picture's rectangle, (20, 20), must be exactly red. Turned right, red must show near the right edge at (270, 20) and must not show at (20, 20). That proves the picture moves with the page and is not stamped at the same raw coordinates. I'll put a comment next to these assertions explaining where the picture's corner ends up after the turn. For the text, I can't count on exact glyph pixels, because fonts and anti-aliasing differ between machines. Instead I'll count pure 0x0000FF pixels inside the label rectangle and require a loose range of 200 to 8000. That catches missing text at the low end and a filled-in blue block at the high end.

One catch is anti-aliasing. Only exact-match blue pixels are counted, so if the renderer smooths the glyph edges heavily, the count drops. The lower bound has to stay low enough for that. The red picture is a flat fill stretched over its rectangle, so an interior point should stay pure red, and I'll sample points well inside it rather than at the edges.